The character screen's display script, like several other UI scripts, quietly copes with inspector references that were never assigned. It skips creating the model when its prefab is missing, parents it to itself when its anchor is missing, and skips the grade-up effect when its prefab is missing. A badly wired scene therefore looks half-working and fails without any sign, instead of showing the setup mistake at once. These references are required, so a missing one should fail loudly. The long English class summary should also shrink to a short Chinese note that states only the facts a reader can't see in the code.

Right now `CharacterShow` treats every serialized reference as optional. `Start` only starts `CreateCharacter` if `characterPre` is set. `CreateCharacter` parents the new model to `characterTrans` or else to the script's own transform. `ShowCharacter`, `ChangeHats`, `ChangeFaces`, `ChangeEffects` and `HideEffect` each check `characterTmp != null` alongside `isCharacterReady`. The grade-up handler only spawns its particle effect when `gradeUpEffectPre` is set, and it picks a parent from a three-way fallback.

None of these references is meant to be optional. The character screen can't work without its model prefab, its anchor or its grade-up effect. So the fallbacks don't rescue anything. They only turn a wiring mistake into a screen that shows no character, or a model in the wrong place, with nothing logged. I'd rather get a NullReferenceException at the exact line that names the missing field. The same pattern shows up in the scroll list, the scrollable area, the pet and egg items and the clothes scene, so I'm cleaning those up together. That includes the `AddComponent<tk2dUIItem>` fallbacks and the `FindChild("Content")` lookup, which hid missing components the same way.

About the `characterTmp` checks: `isCharacterReady` is only meaningful once `CreateCharacter` has instantiated the model and waited for it to initialise. So with `Start` now always creating the model, ready probably implies the model exists, and the second check adds nothing. I'm keeping `isCharacterReady` itself, because the costume managers can call `Change*` during that wait. I don't want to add new guards or asserts to replace the old ones. A plain dereference already reports the problem clearly, and extra wrappers are exactly the noise I'm taking out.

The grade-up path is the one I need to look at more closely. Once I drop the fallback, the effect is parented straight to `characterTmp.transform`, while the animation change below it is still gated on `isCharacterReady`. If a level-up can fire before the model has been created, that now throws where it used to fall back. So I need to confirm, from the early return at the top of that method and from the callers, that grade-ups only happen on a live character screen after creation. If they can come earlier, the effect has to wait for the model rather than go back to a silent fallback.

On comments, the long English summary repeats what the methods already say: how changing the shown character loads data and raises `CurShowNumEvent`, what `SaveChange` and `SaveCostume` do. I'll replace it with a short Chinese note that keeps only what isn't obvious from this file. That note covers that costumes live in the `GlobalData` arrays, which the costume screen also writes, and that switching the selected character pulls its costume and level into `GlobalData` and notifies the server. One-line doc comments on self-evident members like `CharacterCount` go too.

For testing, the useful check is a play-mode run of the character scene with everything wired. It should cover browsing characters, selecting one, previewing hats, faces and effects, and a grade-up, and all of it should behave exactly as before. A second check should clear one required field, such as `characterPre`, and confirm the scene now fails immediately with an exception naming that spot. The old behaviour was a blank model area. The same two checks apply to the scroll list and the scrollable area with their buttons or scroll bar unassigned.